When a show run starts, its music should begin at the show's start time. Today it does not do this if the start-time cursor has not moved and the same media is loaded. In that case playback resumes from wherever it last stopped, so the run and its audio drift out of sync. Starting a run should always play from the start time.

MediaService keeps a fromStartTime flag. When it is set, the next Play seeks to dataService.StartTime. According to its comment, the flag covers two cases: the start time has moved, or the media is new since the last Play. Starting a run is neither of those. So a run started without touching the cursor, on already-loaded media, probably continues from the player's last position instead of the run's start. The service needs to learn that a run is starting. ShowRunMessage appears to carry a Running flag, and that is the natural signal. I'll register for it through Messenger.Default in the constructor and OR Running into fromStartTime.

I use OR rather than assignment so that a stop message (Running false) cannot clear a pending seek that a cursor move or a media change already set. Cleanup must unregister from the messenger. Otherwise the service stays referenced and keeps reacting after disposal. A test should start a run twice with an unchanged cursor and check that playback begins at StartTime each time. It should also check that a stop message leaves an already-set flag alone.